When confirming demolition costs gold for missing cash, the gold is paid after the confirmation closes. By then the selected buildings have already been cleared, so nothing gets demolished even though the player agreed and paid. Confirming should always demolish the chosen buildings.

Right now CancelDestroying clears _selected and also sets isDestroying to false. FinishDestroying ends by calling CancelDestroying after it calls StartDemolishing on the selected buildings. The confirmation flow probably closes, and so cancels, before the deferred gold payment finishes. That cancel empties the selection, so the later FinishDestroying has nothing to demolish. The fix is to stop clearing in CancelDestroying and to clear explicitly in FinishDestroying, after the demolish loop. The selection then survives a cancel until it is either used or replaced.

That only works if StartDestroying clears _selected when a new session begins. I still need to check that it does, otherwise stale picks would carry over. A plain cancel that is never followed by a finish now leaves entries behind until the next start. I also need to check whether anything reads _selected while isDestroying is false, such as highlight visuals. I am updating the class summary to explain why the selection is kept. A test should cover this: select, cancel, then finish still demolishes; finish empties the selection; start discards an earlier selection.